In the method that fills the request arguments for a pin, the credential level is held in a local named `cl`. The name says nothing about what it holds. This makes the Authorization header line hard to read. It should carry a descriptive name that matches the naming used elsewhere in the sync code. Behaviour must not change.

The method adds the mark colour and start and end positions as parameters. It then awaits `model.CredentialLevel()` into `cl`. If that is null, it returns without an Authorization header. Otherwise it concatenates `cl.TokenType` and `cl.Token` with no separator. A similar method elsewhere already calls this value `credential` and builds the header the same way. The two-letter name here is the odd one out, so I rename it to `credential`. I won't add a helper or reshape the header logic, because this is purely about readability. The same cleanup is going on in the companion files (`content` to `edition`, `weritable` to `editionWrapper`, `centerX` to `percent`).

The rename is local to this method, so nothing outside it should need touching. The null early return, the missing separator between token type and token, and the header parameter type all stay exactly as they are. A test should pin down two things. A null credential level leaves the request without an Authorization header. A non-null one produces the header value `TokenType` followed directly by `Token`.